Several query helpers in Constancias_SIAE name their SqlDataAdapter inconsistently: one uses IMP_USUARIOxCONCEPTOxPROVEEDOR, others conexion or sql3. These names are misleading or unclear and make the helpers harder to read. I'd like one plain, accurate name used everywhere, with no change in behaviour.

In this helper the adapter is built from txt_consulta and this.CADENA_CONEXION. It gets the parameters only when parametros is non-null and non-empty, then fills consulta. The local variable is called IMP_USUARIOxCONCEPTOxPROVEEDOR, and it is unclear why; it looks like a table name and says nothing about what the object is. The other copies of this helper call theirs conexion, which wrongly suggests a connection, or sql3. I'm renaming the local to adaptador in each copy so the same pattern reads the same way.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I'm deliberately not touching the guards, which differ between copies: this one checks Length > 0, others check only null, and one calls AddRange with no check. Unifying or extracting a shared helper would change behaviour and belongs in separate work. The existing tests only need to keep passing.